The eWIC part of the Jalrera terminal client no longer builds. The terminal SDK and our core payment model have renamed several names the code uses: execution result codes, EDC types, the uncertain payment state and the eWIC operation states. `TransactionType` is also now ambiguous between the two SDK constant namespaces. Please bring the eWIC balance, authorization, redemption and recovery code up to date with those names. Behaviour must not change: the same state gates, the same AUTH versus redemption choice during recovery, and the same "do not send again" outcomes and messages.

This part of the client does four eWIC jobs. It reads the balance through `DoEbt`. It sends an authorization, but only when the saved operation has never been sent. It sends a redemption, but only when the authorization was approved and the redemption has been saved. It recovers a saved operation by running `LocalDetailReport` against either the authorization or the payment ECR reference. Every `catch` block and the recovery's report-mismatch check build a `JalreraPaymentResponse` in the "host uncertain" state. Each one carries a message telling the cashier not to resend. The checks on the SDK side compare `execution.GetErrorCode()` against `ExecutionResult.Code.SUCCESS`, and the report request asks for `EdcType.EBT`.

None of those names resolve any more. The SDK result code is now `Ok`, and the EDC type is `Ebt`. On our side, `JalreraPaymentState.HostUncertain` has become `Uncertain`. The eWIC states are renamed too. `NotSent` is now `AuthorizationPending`, `AuthorizationUncertain` is now `UncertainAuthorization`, and the state that gates the redemption, which used to be `AuthorizationApproved`, is probably now `PaymentPending`. I map each one by meaning, not by spelling. The redemption gate's own message, "Save the reviewed eWIC redemption before sending it to PINPAD", fits a payment-pending state. The authorization gate's message, "Only a newly saved eWIC authorization can be sent", fits an authorization-pending state.

`TransactionType` is a separate problem. This file imports both `POSLinkAdmin.Const` and `POSLinkSemiIntegration.Const`, and both probably declare the type now, so the bare name is ambiguous. I could fully qualify each use. A file-level alias to `POSLinkAdmin.Const.TransactionType` does the same job with less noise, and the sibling partial files can use the identical alias so all parts of `JalreraTerminalClient` agree. I still need to check that `LocalDetailReportResponse.TransactionType` and the `DoEbt` request's transaction type really are the `POSLinkAdmin` enum. Otherwise the comparison `response.TransactionType != transactionType` either will not compile or will compare across types.

The recovery branch needs the most care. Its state test decides whether we look up the AUTH under the authorization reference or the SALE/PRIOR_AUTH under the payment reference. After the rename it must still treat exactly the two "no approved authorization" states as authorization lookups: `AuthorizationPending` and `UncertainAuthorization`. If I picked the wrong state there, recovery would query the wrong reference. That could report "did not confirm one matching eWIC transaction" for an operation the terminal actually completed. The `operation.UseSale` choice between SALE and PRIOR_AUTH stays as it is. So does the requirement of exactly one matching record with response code "000000".

The `catch` blocks and the reconciliation return only swap `HostUncertain` for `Uncertain`. The messages, the `lastPayment ??` fallback and the empty item lists all stay the same. The sibling partials need the same treatment: the void code, the card and EBT paths with the `EbtFood`/`EbtCash` tender kinds, and the balance entry point. I should also check that the UI or core code no longer refers to the old state names anywhere, for example in persistence or in display mappings.

Tests should pin down the gates. Sending an authorization must reject every state except `AuthorizationPending`. Sending a redemption must reject anything but `PaymentPending` with an authorization response present. Recovery must request an AUTH report with the authorization ECR reference for both authorization states. It must request SALE or PRIOR_AUTH, following `UseSale`, with the payment reference for the other states. A non-`Ok` execution result, a non-"000000" response or a record count other than one must yield `JalreraPaymentState.Uncertain` with the unchanged "Do not send it again" message.